The 2D slice renderer does redundant work on every frame. It resets the viewport to the whole control both before clearing and again at the end of Render, and once more in CleanUp. It also rebuilds the same constant quad-corner table inside the drawing loop each time. The rendering should stay pixel-for-pixel the same, but without the repeated state changes and per-frame allocations, so the renderer is easier to follow.

Render and CleanUp both call glViewport with the full Width and Height right before glClear. glClear is not limited by the viewport (only by scissor), so that call has no effect on the clear. As far as I can tell, the full-control viewport is what SetupMatrices sets up. Render probably narrows the viewport per slice while it draws, and it already restores the whole control at the end, which is the call that matters for whatever draws next. So I keep that trailing reset and note why it is there, and I drop the two leading ones. The alternative would be to keep resetting at the start "just in case". That would hide the real contract, which is that Render leaves the viewport as SetupMatrices left it. The early return when no file is loaded or the shader is missing happens before any viewport change, so it needs no restore.

The corners array inside the quad loop is the same four counter-clockwise corners every time, so I make it a static readonly field and stop allocating it per slice. The per-vertex coord arrays stay as they are. The GUI tests that check slices for red pixels, slider movement and grid lines should still hold unchanged. They only check counts of such pixels, so they pin down that those features survive, not that the output is identical.